The subject-constraint check screen has no reliable way to tell whether a subject falls within a student's training programme. When a staff member enters a student code and then a subject code, the screen should report "Phạm vi môn học: Hợp lệ" if the subject is in the curriculum of the student's class, or is registered as equivalent to a subject in it. The grid should then list the curriculum subject and its equivalent together. A subject that is in neither should give "Phạm vi môn học: Không tìm thấy". No message box should pop up in either case. Staff need this to judge whether a student may take or substitute a subject.

The existing tests in CurriculumFrameTests already build throwaway curricula with NewId, Subject and RemoveCurriculum, and they clean up in Finally blocks. I want the same pattern for the scope check on lorlaVia_KiemTraRangBuocMon. That check runs in three steps: a student code is entered and confirmed with Enter, a subject code is entered and confirmed, and btnKiemTra runs the check. Its results go into lstThongTin as text lines and into grvDanhSach as rows. The form most likely matches the typed subject only against the class curriculum directly, so a subject recorded in dmMonHocTuongDuong as equivalent is not treated as in scope. That still needs a look while I make the fix.

The cause sits in how the scope is resolved. The student is found through STU_HoSoSinhVien, their class through STU_DanhSach, and the curriculum through STU_Lop.ID_dt. The subject then has to be checked against that curriculum's subjects and also against any pair in dmMonHocTuongDuong where ID_mon1 is a curriculum subject. Checking only the curriculum misses the equivalents. Checking only dmMonHoc would accept any subject at all. So the lookup has to join through the student's class, and it must not rely on some global subject list.

I would rather keep the check on the form's existing path, the Enter handlers followed by btnKiemTra, than add a separate lookup routine that bypasses the UI. That is how staff actually use it, and driving OnKeyDown by reflection lets the test go through the real key handling. When the subject is found, the grid should show both the curriculum subject and its equivalent. I sort the Ky_hieu values in the test so it does not depend on row order.

There are several edge cases. The equivalence table holds pairs, and I only insert the pair with the curriculum subject as ID_mon1. Whether the reverse direction should also match is worth deciding, but this test pins down only the ID_mon1-to-equivalent direction. The student's record in STU_DanhSach has Trang_thai 0. If the form filters on status, that value must count as active. The student label should start with the name followed by the class ("Sinh viên thử - RB-LOP"), which shows the class was really resolved. A subject that exists in dmMonHoc but has no link to the curriculum has to produce the "Không tìm thấy" line and no dialog.

Other pieces may need to change too. The SQL or data access behind the form probably needs the join to dmMonHocTuongDuong. The controls txtMa_sv, txtKy_hieu, lbThongTinSinhVien, lstThongTin, grvDanhSach and btnKiemTra have to be reachable from the test assembly. The test also signs in as admin first, so the form's permission gate has to let that account through.

The test should pin down four things. The student label resolves to the right class. An equivalent subject (RB-M2) gives "Phạm vi môn học: Hợp lệ" and a grid with exactly RB-M1 and RB-M2. An unrelated subject (RB-M3) gives "Phạm vi môn học: Không tìm thấy". The Dialogs capture stays empty throughout. The cleanup has to delete in dependency order: enrolment, student, class, equivalence row, the loose subjects, and then the curriculum. That keeps leftover fixed IDs such as the student GUID from breaking later runs.